The three Weifang analyzer-check uploads (low, zero and high gas) no longer build, because they do not pass the result code and message the way the Weifang client's analyzer-check upload now takes them. They should build again and keep working as before. Each gas should still be sent with its own code pair, and a failed send should still log the platform's code. Without this the module cannot upload analyzer checks at all.

Each of the low, zero and high branches calls `mainPanel.wfinterface.sendFxyCheck` with `out _code, out _msg`. On failure it logs "发送分析仪检查[...]信息失败：" plus `_code`. The code pairs are ("3","1") for low, ("4","5") for zero and ("5","4") for high, and `_msg` is dropped. The `wfInterface` methods now take code and message by `ref`, which is how the new test calls `sendJzhxCheck`. So `out` arguments no longer match, and every call site of `sendFxyCheck` has to pass `ref`. The other analyzer-check caller changes the same way, where `orderid` and `upErr` already start as "". The opposite change happens on the Yunjing side: `sendDiseJSGLData` now takes its error by `out`.

The smallest correct fix is to match the signature at each call. Only the argument modifiers change; the data objects and code pairs stay as they are. With `ref`, `_code` and `_msg` must be definitely assigned before the first call. I still need to check where they are declared in this method and make sure they start as "".

There is one edge case. The three branches run one after another on the same variables. If `sendFxyCheck` does not write `_code` on some failure path, the zero or high log line could show a code left over from the earlier gas. I should check how the method assigns its outputs. A test should confirm three things: each gas goes out with its own code pair, a successful send leaves code "1", and a refused send surfaces the platform's code.